Every boss shows the stage 1 boss's sprite. The stage 2 boss (Kanhu animator) and the stage 3 and 4 bosses (Yokoduna animator) all start with the first boss's image. The static image should match the boss being loaded, so that each stage's boss looks right before or outside its animation. Stage 4, which reuses the stage 3 boss setup, should look like the stage 3 boss.

In the boss setup code of `Enemy`, each stage branch loads notes, sets the SpriteRenderer sprite, swaps in a boss-specific animator controller from Resources, and sets max HP. The stage 2 branch loads the Kanhu controller. The stage 3 and stage 4 branches both load Yokoduna and use `STAGE_NO_3_BOSS_HP`. Yet all three assign `boss1Img` as the sprite. This looks like a copy-paste slip from the stage 1 branch. Whenever the animator is not driving the sprite, the wrong boss shows.

The fix is to point stage 2 at `boss2Img` and stages 3 and 4 at `boss3Img`. That keeps the sprite consistent with the animator each branch already loads. Stage 4 deliberately mirrors stage 3 in animator and HP, so it should share the stage 3 image rather than get an image of its own. I still need to confirm that `boss2Img` and `boss3Img` exist as fields on `Enemy` and are assigned in the inspector on the enemy prefab. If they are not assigned, the sprite becomes null. A test, or a manual check, should start each boss stage and confirm the renderer's sprite equals the matching field: boss2 for stage 2, boss3 for stages 3 and 4.